When a main flow meets the sub-flow join condition during approval, it ends with the CLOSED status, and only in-process sub-flows are considered. The main flow should instead pause until the sub-flows' join completes, judged against sub-flows in all relative statuses. Callers should see a pause, not a close.

Right now, after setting param.Approver, the approval path asks the sub-flow interface CheckWaitJoinConditionByMain whether the join condition holds. It passes RelativeStatusType.INPROCESS. If the answer is true, it throws an exception whose message is FormStatusType.CLOSED, and callers are told to treat that as a close. That is the wrong meaning. A pending join should hold the main flow, not finish it. Checking only in-process sub-flows also narrows which sub-flows count. I will keep the exception-as-signal mechanism, because callers already catch it by message text. Only the check argument changes, to RelativeStatusType.All, and the thrown text becomes FormStatusType.ActiveRecord.

Anything that catches the old CLOSED text here will misread the new message, so every catcher needs a look. The form-status code that writes CLOSED through ChangeFormStatus should also move to ActiveRecord under the same All check, so both paths agree. The no-approver path and the vote-result names need a review too. A test should pin down two cases: when the check is true, the exception message equals ActiveRecord, and when it is false, isSuccess is returned unchanged.